The Date Time Range option in the validation designer writes its dates exactly as the pickers display them, in the current culture's short format. The generated DateTimeRangeValidator attribute therefore depends on the locale of the machine where it was designed, and it may be misread elsewhere. The inserted date strings should be culture-independent and unambiguous, so the same choice always produces the same attribute text.

Right now, when "Date Time Range" is selected, ValidationTxt gets a DateTimeRangeValidator attribute built from DTRangeDt1.Text and DTRangeDt3.Text. The existing comment says that picker text follows the Short format of the current culture. So a German machine and a US machine write different strings for the same date, and a day/month order like 03/04 is ambiguous once the code is read under another culture. The fix is to stop reading the displayed text and format each picker's Value instead. I'll use the "s" sortable pattern with CultureInfo.InvariantCulture, which gives a fixed ISO 8601 form. That means adding a System.Globalization using. The "s" form also includes the time of day, which the short display drops. That is probably fine for a range bound, but it does change the generated text.

The values stay quoted, and the boundary combo boxes and GetFixedParameter() stay as they are. The FinishBtn enablement check still tests the pickers' Text for emptiness. I'll leave it alone, since it only gates the button. A test should set both pickers to a known date with a non-invariant current culture, for example de-DE, and check that the emitted attribute holds the yyyy-MM-ddTHH:mm:ss strings.